Every DAQmx conversion mapper in NationalInstruments.DAQmx.Conversion builds its terminal-mapping list by hand from a bare literal, new string[16], copied into each ConfigureMethodCallAsync. Nothing ties that number to the connector pane layout that DAQmxConversionHelpers.GetTerminalIndex indexes into. If the slot count ever differs from what the helper assumes, each mapper has to be found and edited one by one, and a missed copy fails without any clear sign. The slot count should come from one authoritative place that every mapper shares, and conversion behavior should not change.

Each mapper's ConfigureMethodCallAsync starts the same way. It takes MethodCall and creates a List<string> wrapped around new string[16], which gives sixteen null entries. It then fills chosen slots by calling DAQmxConversionHelpers.GetTerminalIndex on a hotspot point and storing the TerminalIdentifier of the terminal found at that hotspot. Slots that are never assigned stay null, so wires on those old connector positions go unmapped. In this file that pattern occurs in six ConfigureMethodCallAsync bodies, and many other mapper files repeat it under different variable names: terminalIndexToWireableIdMap, persistedTerminalMapping, terminalNames and mappings.

The trouble is that the list size and the index space are defined in different places. GetTerminalIndex lives in DAQmxConversionHelpers and decides which index a hotspot maps to. Every caller separately hard-codes 16 as the number of slots. The comments even say "Sixteen null slots, one per old connector pane position". That is a fact about the connector pane, and it belongs next to the index helper, not scattered through dozens of mappers. If the two ever disagree, a write lands past the end of the list and throws. Or trailing slots quietly go missing from the persisted mapping.

I plan to add one constant, DAQmxTerminalCount, to DAQmxConversionHelpers and use it in every new string[...] that sizes a mapping list. I considered making each mapper ask the helper for a ready-made pre-sized list. That would also remove the duplicated List<string>(new string[...]) wrapper. But it changes the construction expression in every file and hides what the list is. Swapping only the literal for a named constant keeps every mapper's shape the same, so each edit is trivial to review. I also considered deriving the size from methodCall.Terminals. I rejected that because the list is indexed by old connector positions, not by the new call's terminals, and those counts need not match.

Edge cases are mostly about keeping things exactly as they are. The constant must equal 16 so existing conversions produce identical lists, with the same nulls in the same slots. The null-lookup behavior stays as it is. FirstOrDefault followed by .TerminalIdentifier still throws when a hotspot is missing, and the comments already document that. I'm not touching it here, and it isn't something to rely on. Some files use tabs and a different layout, for example the ones with the mappings variable. There I only replace the literal and leave the formatting alone. The comments that say "Sixteen" stay true as long as the constant is 16. I might reword them to point at the constant, but that is optional.

Beyond this file, every mapper that builds such a list has to switch over. That includes the persistedTerminalMapping, terminalNames and mappings variants in the sibling files. I'll search the project for new string[16] to make sure nothing is left using the literal. I also need to check GetTerminalIndex itself. If its upper bound is currently written as a number, it should use the same constant so both sides truly share one source.

For tests, I'd pin down that DAQmxTerminalCount equals 16. I'd also check that GetTerminalIndex returns an index below DAQmxTerminalCount for every hotspot the mappers pass in, and that no two hotspots within one mapper land on the same slot. A regression test for one or two representative mappers should compare the resulting mapping list element by element against the current output. That means the same length, the same identifiers at the same indices, and nulls elsewhere.